The `Welnolin.Diagnostics` namespace is being retired, but this platform base class still imports it. Platform code also has no common way to reach a memory stream's own buffer without copying it. And when `Configure` skips the single-instance check, it never clearly records that this instance should start. All three need fixing.

This file still has a `using Welnolin.Diagnostics;` directive. Many other files are dropping the same import, and the log files are switching to `System.Diagnostics`, so the namespace is probably going away, and I remove the import here as well. The platform also needs a zero-copy view of a `MemoryStream`. I add it as an abstract `GetBuffer` on the platform class rather than calling the stream's own method directly. My guess is that not every target exposes the buffer the same way, so each concrete platform must now implement it. The doc comment has to warn that the array may be longer than the stream, so callers must bound reads by the stream's `Length`.

In `Configure`, the single-instance broker only runs when `CanHaveMultipleInstances` is true and multiple instances are not allowed. On every other path, `m_configureResult` probably keeps whatever value it had. I set it to `PlatformConfigureResult.Start` right before the check, so the broker path can still override it.

Tests should pin down three things. First, `Configure` reports `Start` when multiple instances are allowed, or when the platform cannot have multiple instances. Second, each platform's `GetBuffer` returns the stream's underlying array rather than a copy. Third, that array's length is at least the stream's `Length`.